When confirmation is enabled on the terminal side (isConfirmEnabled is true), an approved purchase comes back to the caller with the terminal data but marked as unsuccessful. Callers then treat a completed payment as a failure. An approved purchase should be reported as successful in that mode.

Right now, once the purchase result is approved, its terminal data is copied into resultValue.result. The explicit Confirm call and its status handling only run when isConfirmEnabled is false. When the flag is true, that whole block is skipped, so nothing ever sets resultValue.success. It stays false, and code stays at its default. The response therefore says failure even though the purchase went through. I will set resultValue.success to true right after copying the result. I prefer this to adding an else branch, because the Confirm path can still override the value.

The later check also stays: if getServerDataOfPurchase.success is false, the response is forced back to unsuccessful. A failed confirm still yields failure that way. I should still check that the Confirm branch sets success false or sets an error code on every failure path, and doesn't rely on the old default. Tests should cover both values of isConfirmEnabled, plus a failed confirm that still carries the purchase data with success false.